The tests for the Dosador check reopening and an associated function only separately. Nothing covers them together. A Dosador with an associated function should keep parsing incoming messages after it is reopened, and the associated function should keep receiving blocks. A regression in that combined path would slip through today. I want one test that covers the combined scenario.

Right now there are two separate tests. DosadorReabertoContinuaTratandoAsMensagens opens a Dosador against a loopback TcpListener twice through AbreERecebe, but it subscribes only to OnMensagemPronta and attaches no function. FuncaoAssociadaAoDosadorNaoTiraOTratamentoDoProtocolo attaches a function and asserts both a parsed message and blocos > 0, but it opens only once. The risky path is the mix of the two. Abre calls Fecha, which stops the worker. Once a function is attached, I want to confirm the Dosador's own parser is still wired up after that restart. Neither test reaches that path.

I'll extend the associated-function test with a second AbreERecebe assertion after the blocos check, and drop the standalone reopen test. The reopen now runs in the stricter setup, so keeping both would mostly duplicate setup. I'm renaming the test to describe the combined behaviour, and adding a short comment explaining why the reopen matters. The second call has to produce a parsed message through OnMensagemPronta. Cleanup stays in the finally block, which calls Fecha and stops the listener.